Audit search goes through the local SearchAuditCount and SearchAudit helpers instead of the service layer, so results may not reflect the backing service. Audit search should query the service directly for both the total count and the page of entries, keeping the existing paging and error behaviour.

Right now the audit search hands SearchResult<AuditInfos>.Execute two lambdas that call the unqualified SearchAuditCount and SearchAudit. They pass criteria.Criteria, criteria.Page and criteria.PageSize. The count runs only when FetchSize is set or Page equals 1. I want both calls to go to Service instead. Service.SearchAudit probably returns a plain collection rather than an AuditInfos. So I wrap its result in new AuditInfos(...) to match the generic type that Execute expects. Service.SearchAuditCount should already give the count type Execute expects, so it needs no wrapping. I have to confirm that AuditInfos has a constructor taking that collection type.

The paging condition and the catch block stay exactly as they are. Failures are still stored, not thrown. After the switch, the unqualified SearchAuditCount and SearchAudit helpers may have no callers left. Whether to remove them needs a project-wide look. A test should check three things. First, page 1, or any page with FetchSize set, calls Service.SearchAuditCount. Second, later pages without FetchSize skip it. Third, the returned AuditInfos holds what Service.SearchAudit returned.